Importing thumbnails from another cache only works when the source is a ThumbnailCache whose entries all hold bitmaps in memory. When the source is a lazily loaded cache, its thumbnails cannot be copied into this cache today, so previews are missing after an import.

ImportThumbnails currently takes a ThumbnailCache and iterates its Entries. It reads each value's Bitmap directly, clones it, and stores the clone with StoreThumbnail. The clone is disposed afterwards, and an ArgumentException from a bad bitmap is caught. That only works if every thumbnail is already in memory. The lazy cache probably keeps a key-to-location mapping and loads bitmaps on demand, so there is no populated Bitmap to read from a value.

I'll change the parameter to LazyThumbnailCache and iterate its Mapping, loading each thumbnail through FetchThumbnail(kvp.Key) before cloning. The cloning and disposal stay as they are, so the source cache keeps its own bitmap. I still need to check whether FetchThumbnail can return null or throw something other than ArgumentException for a missing or corrupt file. If it can, that case has to be handled, or one bad entry aborts the whole import. Callers that pass a ThumbnailCache need updating. A test should import from a lazy cache, confirm every key ends up stored, and confirm the source's bitmaps are still usable afterwards.